The measurement column header code in the UI uses unclear local names. One is a misspelling ("convertedMeasurment"), and another is a bare "tb". Nearby view-model code has similar slips, including a field named after test plans that actually holds a test block action converter and a misspelled abort handler name. The names should be clear and consistent, with no change to what is displayed.

CreateMeasurementHeader builds a centered TextBlock in a local called tb. It asks measurementTypeToColumnHeaderConverter for a result held in convertedMeasurment, then appends three runs: the header text, the subscript with subscript baseline alignment, and a run made of a space plus the suffix. The space is added even when the suffix is empty. The logic is fine, but the names are not. "Measurment" is misspelled, and the value is not a measurement anyway but the column header pieces. "tb" says nothing about what the block is. I'll rename them to headerTextBlock and columnHeader and leave every expression and the return value as they are. The subscript run already has a usable name, sub, so I'll keep it.

This is part of a wider naming cleanup. In the view model, testPlanActionToStringConverter actually holds a TestBlockActionToStringConverter. I'll rename it to testBlockActionToStringConverter everywhere it is used. The call to HandleTestAbortedtStatusMessage on TestStateDelegate changes to HandleTestAbortedStatusMessage, so that method's declaration and any other callers need renaming too. The build will catch any I miss. No behaviour changes, so existing tests should pass untouched. A header test checking the three runs and the leading space would still be a useful guard.